leggeFL fails when the requested velocity is higher than the first (largest) v in the table. It tries to interpolate against an entry that does not exist and throws. Such a velocity should return the first entry's fl value, so callers get a sensible clamped result instead of a crash.

leggeFL walks fl, which is assumed to be sorted by descending v. It returns fl on an exact match. At the first entry whose v is below vel, it interpolates between that entry and the one before it, using fl[i - 1]. If vel is larger than fl[0].v, that first entry already satisfies fl[i].v < vel while i is 0. The index i - 1 is then -1, and the List indexer throws. The summary documents only the exact-match, interpolation, empty-table and below-range cases, so the above-range case is simply unhandled.

My fix is a guard inside that branch: when i is 0, take fl[0].fl and break. This clamps to the nearest end of the table, which is the natural counterpart of the loop's other cases. I update the summary to state the new behaviour. A test should check three things: a vel above the first v returns the first fl, vel equal to the first v still returns it, and the documented 0.35 example is unchanged.